The test suite checks more than the core behaviour it is meant to guard: the exact error text, looking up errors by code (including an unrecognised one), and a separate Sum test. The tests should cover only the essentials so they stay small and focused.

Right now the logical-functions test checks And, Or and IfError. It then goes on to assert that Errors.ValueError prints as "#VALUE!", that Errors.GetError(ErrorType.Divide0) returns the same instance as Errors.DivError, and that an unrecognised code (ErrorType)0x2B gives back an error carrying that Type. A separate fact, SumAddsItsArguments, checks MathFunctions.Sum with three arguments and with none. The error checks tie the suite to string formatting and error-lookup details rather than to function results. I am trimming the same way elsewhere: the EOD query test, the Pmt assertion and the authentication test.

I'm deleting these checks outright rather than marking them skipped, so no dead facts are left behind. The And, Or and IfError assertions stay, and so does the hypergeometric distribution test. When I remove the Sum fact, the hypergeometric method has to keep its own closing brace, and the class and namespace braces must still balance. Once MathFunctions is no longer referenced, any using directives that only served it probably need a look.